The checkbox fields in AppSetsDialog have names that don't match what they do. "win" drives the Web set, "lnx" drives Android and "issue" drives iOS. Anyone reading the dialog or its tests has to map these in their head. The fields should be named for the platforms they select, with behaviour left unchanged.

Right now, Which ORs Platform.Web from win.Checked, Platform.Android from lnx.Checked and Platform.Ios from issue.Checked, and only mac is named correctly. The labels passed to Check already say Web, Android and iOS, so the names are the only thing out of step. The tests reach these fields by string through Field<T>(dialog, name). Renaming them to web, android and ios therefore means updating every reflective lookup. That includes the JobsBTests export helper, which unticks "win" and "mac" and sets "lnx" and "issue" from its android and ios arguments, and the JobsETests array that unticks all four. A missed string would probably fail only when the test runs, not at compile time, so I need to search the whole project for the old names.

While I'm here, I'll rename Check's parameter from "it" to "ticked". "it" is unclear, and nothing should be passing it by name, though that is worth a quick search. The y positions, label texts and flag mapping stay exactly as they are. The existing tests are enough to pin this down: all four boxes unticked gives Platform.None, and the export helper ends up ticking Android and iOS as its arguments ask, now using the new names.